Format-dependent output is the wrong way round. Pages, arrow icons, extra narrow columns and page breaks meant for A4 appear in full-size (A3) prints, and the reverse. The maximum load combination summary is missing from A4 reports. Each format should get its intended content.

Several printers compare the format against the wrong enum value. The summary that prints the maximum load combination page returns unless the format is FullSizeFormat, though its comment says every format other than A4 returns. The line-load and edge-connection tables break pages only on A4Format, though their comments say only A3 breaks. The arrow icon and the trailing 10-wide column are tied to FullSizeFormat, though they belong to A4. I am flipping each comparison to match its comment. I am also keeping the header's trailing column in step with the row column, since a row on A4 must have exactly one more cell than on other formats.

The test loop asserts that every chosen part appears in the report. Once the summary returns for every format but A4, that no longer holds in whatever format the loop runs under. So I exclude "Maximum load combination type" there. I then pin down the positive case: switch to PrintFormat.A4Format, enable maximum elevations, print into a fresh folder and assert the heading is present. Afterwards I restore the format before SetAllPrintSettings puts everything back for the other tests.